In the application-details form, the first ten fields of the application panel (the icon, the welcome text, Nome, the sessions and customize buttons, Url, the open-URL button, Percorso, INDE ID and the In.de GUID) are set up and handled by bare numbers, while every later field uses its named field constant. If the panel layout is renumbered, those numbers silently point at the wrong field. I want these fields, and their handlers elsewhere in the form and in similar forms, referred to by their field names, with no change in how the panel looks or behaves.

The setup block for PAN_APPLICATION sizes the panel with SetSize(2, 40) and then configures fields 0 through 9 by literal index: header, RTC GUID, visual style and flags for each, plus a tooltip and an image for some. After field 9 the code switches to PFL_APPLICATION_* constants, as the existing comment notes. So half the block depends on the panel layout through constants and half through hard-coded positions. The form's other handlers mix both styles too. The cell-activation handler compares ColIndex against 3, 4 and 6. The max-length call uses 9. The new-application path calls SetInput with 2. The URL-enabling logic uses SetFlags on 6.

The risk is drift. The header comment already says every field constant must stay below 40 and no two may share a value. That rule only protects fields that go through constants. A literal 6 keeps pointing at position 6 whatever the open-URL button's constant becomes. So I am replacing each literal field index with the matching named constant: ICONA for 0, BENVENUTO for 1, NAME1 for 2, BOTMOSSESAPP for 3, BOTTONPERSON for 4, URL for 5, BOTTOVAIAURL for 6, PATH for 7, INDEID for 8 and INDEGUID for 9. The first argument of 2 and every other argument stay exactly as they are: GUIDs, header and tooltip text, image names, the true/false image arguments, and flag values such as 393219, 34013187, 17043459, 17043457, 33947651, 16384 and 475139.

I am not reordering the blocks or folding the repeated calls into a helper. A mechanical substitution keeps the before and after easy to compare, one field at a time. The visual-style arguments that already read PFL_APPLICATION_ETICHETTAJOB, PFL_APPLICATION_PIATTAFORMA or PFL_APPLICATION_FRAMEWORKNET are style values, not field positions, so I leave them untouched. Changing what they mean is a separate question.

The substitution is only safe if each constant holds the same number as the literal it replaces. I still need to confirm that against the constant declarations before trusting it. If any constant differs, the rendered panel would change. Several comments also still name fields by number, such as "field 6", "field 0" and "field 9", and the "from here on" note. They stay accurate only while those values hold, and they probably deserve a look.

The same treatment belongs in the other places that address these fields. In the cell-activation handler, the column checks become BOTMOSSESAPP, BOTTONPERSON and BOTTOVAIAURL. The open-URL tooltip and its enable flag use BOTTOVAIAURL, the 36-character max length uses INDEGUID, and the SetInput call for a new application uses NAME1. In the database panel, the RTC-configure style override and the duplicate-button enable use PFL_DATABASE_CONFIGURARTC and PFL_DATABASE_BOTTONDUPLIC. The domain-configuration form gets the same cleanup for its Tomcat URL, web-server user and password, and language fields. Its group call with indexes 1, 1, 1, 1 addresses a group, not a field, and the 3 and 1 arguments to ObjRect are not field positions, so those stay numeric.

A test should pin down that nothing observable moves. The application panel should render with the same headers, tooltips, images and styles in the same positions. Clicking Mostra sessioni, Personalizza and the jump-to button should still reach their handlers and cancel the default activation. The GUID field should still cap input at 36 characters. The open-URL button should be enabled only when the URL is non-empty. For a new application, Nome should still take the input focus as before. A cheap static check is worth adding too: each constant used here has a distinct value below 40.